The MathML writers ask how many children an element has through `Eba()`. That name is unclear and does not say it returns the argument count, so the arity checks are hard to read and review. They should use the plain collection-size call that shows what is being counted.

Right now this writer's `toMathML` branches on `getArguments().Eba()`. With one argument it wraps the single child in an `<mrow>`. With two it reads both children. Nothing in the name `Eba` says it returns the argument count, and it is unclear why it is called that. The same pattern appears across many writers: the zero checks that return "" or a nabla operator, bare or squared, the `> 0` guards, the `!= 2` and `< 2` early returns, and the loops that place an operator between neighbours. I will replace each call with `size()` on the argument list, which names the count directly. This is more useful than adding a comment at each site, because the comparisons and loop bounds then read correctly on their own.

The behaviour should stay the same, provided `size()` returns the same count `Eba()` did. I still need to check that on the list type. The edits cover files beyond this one. If any other code still calls `Eba()`, I need to confirm whether it should remain. Tests should check the arity boundaries: zero, one and two children here, and one versus several children in the operator-joining writers.